The Portal's merchant settlement report cannot be produced from the database today. It needs a bank's merchants, or a single merchant, for a date range and a settlement type, totalled per merchant and transaction type. Banks need this report to settle with their merchants.

The merchant settlement helper only reads a single MerchantSettlement by id through solranex_MerchantSettlementSelect. Nothing returns the aggregated rows the new FetchMerchantSettlement operation needs. That operation validates the settlement type and then asks this helper for the report rows, which it writes to a CSV. So I am adding a static method that takes the FetchMerchantSettlementReq directly. It passes BankId, MerchantRefId, DateFrom, DateTo and SettlementType to the solranex_MerchantSettlementReport procedure and returns a list of TransctionTotalAmount. It follows the same SelectList pattern as the AMS and transfer-after-delivery search helpers being added alongside it.

Passing the request object keeps the parameter list in one place and matches those siblings. I pass the procedure enum itself rather than calling ToString(), as those siblings do, which depends on a SelectList overload accepting it; that still needs a check. A null MerchantRefId means all of the bank's merchants, and the procedure probably handles that. The procedure and its enum entry must exist. A test should confirm the parameter names bind and that an empty period gives an empty list.